In the offer-building code, the local list holding the cards still available for an offer is called `card`. That reads as a single card, yet it is the shrinking candidate list that picks are drawn from and removed from. The variable should have a name that says it holds the remaining candidates, so the selection loop is easy to follow. The offer logic itself must behave exactly as before.

Right now `MyPool()` is filtered down to commons, plus uncommons once `holeNumber >= rules.UncommonFrom`, and the result goes into a list named `card`. The loop uses it in several ways. It tests `card.Count > 0` as a loop condition. It narrows it by class into `pool`. When the class filter leaves nothing, `pool` falls back to `card` itself. Each chosen card is removed from it so the offer has no duplicates. The singular name hides all of this, and `card.Remove(pick)` reads as if one card were removing another. I'm renaming it to `remaining` because that fits: it is what is still left to offer, and it shrinks after every pick.

This is a pure rename of a local, so no other file needs to change. One detail still matters. When the class filter is empty, `pool` is the same list object as `remaining`, not a copy. The later tier filter builds a new list with `ToList()`, and the removal happens on `remaining`, so the aliasing behaves the same after the rename. I won't change it. Existing tests of offer generation should pass untouched. If a test is missing, it's worth having one that checks an offer has no duplicate cards and stops early when the candidates run out.